A button spec that contains '|' but has fewer than four parts makes the button setup throw an IndexOutOfRangeException. Such a spec should still load, with the missing parts treated as empty text, so that a short spec does not break the script.

Right now, when GetButtonSpec() contains '|' and iconValue is not ResourceKeys.IconTypeNone(), the code splits the spec on '|' and reads vals[0] through vals[2] into Option01 to Option03, and probably vals[3] after that. A spec like "a|b" gives only two elements, so the indexing throws. The comment above the block even records this as a rule callers must follow, but nothing enforces it. I could add a length check and skip the block, but that would silently drop the parts that are present. Padding is simpler and keeps every present value: I append four empty strings to the split result with Concat and Enumerable.Repeat, then ToArray. Any missing index then reads as string.Empty.

Specs with more than four parts behave as before, since only the leading indices are read. The comment needs rewording so it describes the new handling. I should also confirm the file imports System.Linq. A test should check that a two-part spec sets the missing options to empty strings without throwing, and that a full four-part spec gives the same result as it does today.